In the task class, two parameter accessors declare local variables that have exactly the same name as their type. In get_Type_Parametre a local is named after the enum eNumTypeZone, and in the object-parameter accessor a local is named after the class claTypeParamComplexe. This makes the code hard to read and easy to misread: it is unclear whether a member access goes through the type or the instance. I want these locals renamed to clear, conventional names without changing any behaviour.

Right now get_Type_Parametre starts by declaring a local of type eNumTypeZone that is also called eNumTypeZone, with the default eNumTypeZone.Texte. If the argument is a boxed int from 1 to 10, it returns the matching registry value. Otherwise it falls through and returns that local. The object accessor also gets typeParametre, then builds a claTypeParamComplexe into a local called claTypeParamComplexe. It reads NumFonction and TypeZone from that local, and in the same expression compares against eNumTypeZone.Donnee_Programmable. C# resolves all of this, but a reader has to stop and work out whether claTypeParamComplexe.NumFonction is a static or an instance access. With the enum shadowed, it is also unclear what eNumTypeZone.Texte binds to.

I'll rename the enum local to typeParametre. That matches the name the object accessor already uses for the same concept. The complex-type local becomes oTypeComplexe, following the o-prefix used for object fields like _oPlanning. Both are locals whose scope is limited to one method, so only their own declarations and uses need touching: the default assignment and the final return in get_Type_Parametre, and the condition and the ExecuteMethode call in the other method. The switch branches return directly and never touch the local, so they stay as they are. The new name typeParametre does not clash with the identically named local in the object accessor, because they live in different methods.

Nothing observable should change. Non-int or out-of-range arguments still yield Texte. A programmable zone still calls ExecuteMethode with this, the preceding task and the default data. Everything else still goes through claDataZoneParametrable.GetData. A test for an out-of-range parameter returning Texte and for the programmable branch would confirm the rename is purely cosmetic.